In the WG_AutoFeeHoldWindow, the salary entries report button is gated and opened with an ad-hoc pair of document-type keys. Other document windows use other pairs for the same kinds of buttons. The button's visibility and its report should follow the same rights model as the navigation bar's WG entries command, so that permissions match everywhere.

At present the window decides whether to build and link BarButtonWgRepEntries with AllowOperationOrView(AccountantOperation.Documents, DocumentType.REP_WgEntries). The click handler passes DocumentType.REP_WgEntries to ShowDocReportByISN. Related windows check the same kind of journal buttons in inconsistent ways. WG_AbsencesWindow uses SecurityOperation.Report and ReportType, and the MT windows use ModuleID, OperationID, the Directories constants, or Operations and DocumentType values. A user's access to the button can therefore disagree with their access to the same journal from the navigation bar. I'll key both the check and the report launch on the salary subsystem, SubSystemTypes.SalarySS, together with NavigationBarCommands.WGEntries. This is the same pair WG_AbsencesWindow is moving to.

The alternative of keeping a DocumentType and mapping it elsewhere would preserve the split, so I'm not taking it. The button is still created unconditionally, which probably matters if IsEnabled is set on it elsewhere in this window, as the comment in WG_AbsencesWindow says it is there. ShowDocReportByISN must accept a NavigationBarCommands value here; that overload still needs a check. A test should confirm that the button appears exactly when the navigation bar WG entries command is permitted, and that clicking it opens the entries report filtered to this document.